This survey file pulls in namespaces and an alias it does not use: the legacy application utilities and a filterData shortcut for SurveyFilterAttributeData. These tie it to older Map IM assemblies. The file should depend only on what it uses, so the survey API builds cleanly without them.

The header of this file imports Autodesk.Map.IM.Util.Application and Autodesk.Map.IM.Util.Legacy. It also declares a filterData alias for the SurveyFilterAttributeData type, even though the whole DataLayer namespace is already imported. As the survey API is cut loose from the legacy utilities, the exception checks move to extension methods in the survey Util namespace, and the data layer gets its own row wrappers and data dictionary. Once that happens these imports probably no longer resolve anything the file uses. I drop the two Util imports and the alias. I keep the Forms, Jobs3, Exceptions, DataLayer and Util imports, because the rest of the file still uses them.

Before removing the alias, I still need to check the body for any filterData reference, or for a type that only resolves through the legacy namespaces. If one exists, it would now fail to compile, or worse, bind to a different type. No behaviour changes here, so the test is simply that the project compiles. The new database-free computation tests should keep passing against the decoupled assembly.